When Java code runs `doInBackground` on a `CustomAsyncTask` instance bound through `pdftron.PDF.Tools.Utils.CustomAsyncTaskInvoker`, the call does not reach the managed `DoInBackground` override. The `Register` attribute on that override names a connector, `GetDoInBackground_arrayLjava_lang_Object_Handler`, but the class has no such method, so the Java-to-managed binding for this method cannot be set up. Background work from Java-created tasks should reach `DoInBackground`: the `Params...` array arrives as managed objects, and the result goes back to Java.

Right now `CustomAsyncTaskInvoker.DoInBackground` carries `[Register ("doInBackground", "([Ljava/lang/Object;)Ljava/lang/Object;", "GetDoInBackground_arrayLjava_lang_Object_Handler")]`. That third argument is the connector the runtime looks up to get a native callback delegate, and nothing in the class defines it. So registering the Java `doInBackground` override probably fails or finds nothing, and Java calls on managed peers of this type never reach the managed method.

I'll add the connector in the same shape other bindings use. A static nullable `Delegate` field caches the callback, and the connector fills it once via `JNINativeWrapper.CreateDelegate` over a `_JniMarshal_PPL_L` marshal method. I still need to check that this delegate type is declared in this assembly. The marshal method `n_DoInBackground_arrayLjava_lang_Object_` does three things. It resolves `__this` with `GetObject` using `DoNotTransfer`, since JNI owns those references. It turns the incoming array into `Java.Lang.Object[]` with `JNIEnv.GetArray`, also with `DoNotTransfer`. It returns the result through `JNIEnv.ToLocalJniHandle`. The lookup is by name through the attribute, so the connector needs no caller and may look unused; the code goes between `#pragma warning disable/restore 0169` to match that pattern. Hand-writing JNI registration some other way would break from how the rest of the binding is wired.

Edge cases: a null `params` array from Java should come through as null, because the cast is to a nullable array. A null managed result should become a zero handle. A test should call `doInBackground` from Java on a subclass instance three ways: with a populated array, an empty array, and null. It should then check that the override sees the right elements and that Java gets the returned object or null.